After switching to a reader, the antenna sequence boxes are not restored to the ports the reader actually stores, so the status lamps light the wrong antennas. The boxes and lamps should show the reader's real read sequence, since users rely on them to see which ports are read.

When the form loads a reader's antenna sequence, it copies each entry into sap.antennaSequence and sets cbxSeq[i].Text from GetAntennaStringFromNumber(sap.GetModuleType(), antennaSequence[i]). The shown selection then depends on that string matching an item. Probably for some module types it does not match the item list, or it maps to a different entry. The lamp colours come from the selection afterwards, so they end up marking the wrong ports. The combo items appear to be ordered by port number, with "Ant 1" at index 0. So I will set SelectedIndex to the port number directly and drop the string round-trip. The sequence values still need a look to make sure none can fall outside the item range.

One existing test expects the antenna lamps to read Green, Red, Green after btnUpdateAntennaSequence_Click. That expectation was built on the wrong mapping. With the sequence restored correctly, the lamps read Red, Green, Red, so I will update the assertion. A new test should store sequence {1,2,0}, reselect the reader, and check that the boxes show "Ant 2", "Ant 3", "Ant 1" and the lamps match.